The teleplay episode panel identifies its video type with a bare number 4 in several places, both when requesting data and when filtering the replies. Readers cannot tell what 4 means, and the request and the filters can drift apart. Name the type instead, and keep behaviour exactly as it is.

Today SetData asks for detail data with PrepareCurrentVideoDetailData(4). OnGetCurrentVideoDetail and OnGetFirstEpisode both return early unless videoType equals 4, and OnGetCurrentVideoDetail then calls PrepareFirstEpisode(4). Those literals must agree, otherwise the panel would request one type and drop its own replies, and nothing in the code links them. The variety panel has the same problem with 2, and the download teleplay panel with 4, so I'm naming all of them at once. Here I use YKVideoPlayPageData.Teleplay, since these calls already go through that page data.

The named value has to stay 4, because the events are probably shared with other panels that filter on their own types. While in OnGetCurrentVideoDetail I also drop the (int) cast on GetData().order. That is only right if order is probably already an int, or converts implicitly to _initOrder's type, so I'll check that it still compiles. A test should confirm that a type-4 event still sets _initOrder and requests the first episode, and that other types are still ignored.